The daily bonus date is saved and loaded using the device's current culture. On devices with some regional settings, or after the user changes locale, the saved date does not parse correctly. Loading can then fail or restore the wrong date, which breaks daily bonus tracking. The stored date should round-trip the same way whatever the device locale is.

Right now GameData saves the last bonus date as the plain string from GetLastBonusDate().ToString(). On load it reads that string back with System.DateTime.Parse and no format provider. Both calls use the current thread culture. Day/month order, separators and AM/PM markers differ between cultures. So a string written under one locale can throw FormatException, or silently swap day and month, when parsed under another. That breaks the daily bonus logic, which depends on an accurate last date.

I want a fixed culture on both sides, so I'll pass CultureInfo.InvariantCulture to ToString and to Parse. That keeps the storage type and key unchanged. I considered a round-trip format such as "o", or storing ticks. Either would need a new parsing path. Invariant culture is the smallest step. A catch: data already saved under a non-invariant culture may still fail to parse once, so that read path probably needs a guard or should be checked. A test should save and load a date under a culture like ja-JP or de-DE and confirm the same DateTime comes back.